Several race test classes each carry their own private copies of the same small helpers. There is an opponent controller that never moves, the registration of the first AI car's prefab with a chosen controller, the one-lap setup, the race time since the go, the results lookup and the reading of the race panel from `show`. The copies have drifted slightly in name and wording. Maintaining them separately is error-prone. The shared base for race tests should offer these once, so each test class, including the results tests, uses the same behaviour without repeating it.

In the results tests, `RaceToTheEnd` fetches the game manager, adjusts the level info, and then registers the first AI car's prefab itself. It builds the resource path from `gameManager.GetAICarInfo(0).prefabName` and registers a raycast car driven by `FinishedAtTheStart`. The class also has a private `Panel()` that cuts the output of `show` at the "\npanel " marker. The best-time test works out the race time inline from `Time.time` minus the private `m_goTime` field of the track manager. The same pieces appear elsewhere: OpponentsTests keeps a `Parked` controller plus `Opponents()` and `Results()`, RaceTests keeps an `Idle` controller and `AddIdleOpponent`, and GamesTests keeps `OneLap`, `RaceTime` and `Panel`.

I am moving them all into the abstract `RaceTest` base as protected members: an `Idle` controller, `OneLap`, `FirstAICarDrivenBy(System.Type)`, `IdleOpponent`, `Opponents`, `RaceTime`, `Results` and `Panel`. I considered a separate helper class instead. Every one of these test classes already derives from `RaceTest`, though, and `Player()` and `StartRace` already live there, so the base is the natural home. `FirstAICarDrivenBy` takes the controller type as a parameter. That way the results tests can keep `FinishedAtTheStart` while the others pass `Idle`. With the registration moved out, `RaceToTheEnd` no longer needs its local `gameManager` variable and can reach `GetLevelInfo` through the singleton directly.

The base also needs `System.Linq` for `Opponents()`. The old `Speed` and `Tilt` helpers leave `RaceTest`. The steering loop in the base calls `Tilt`, so that call site has to change too, and any other users of those helpers still need a look. Nothing here should change test behaviour. The existing tests are the check: the results, opponents, race and games tests should all still pass with the same assertions. That includes the best-time range of `(raceTime - 0.15f) * 1000` to `raceTime * 1000`.